Metadata written back through this code gets corrupted in three ways. Tags missing from the lookup table all come out with the same tag id, 999, so their real identity is lost. Records longer than 32767 bytes come out wrong, because lengths between 32768 and 33022 read back as negative and larger ones use a size marker that doesn't match the extended-length form. Converting a metadata head that has no child crashes. Unknown tags should keep their own number, large records should round-trip correctly, and a childless head should be handled without an error.

Today LookupTag sets tagID to 999 whenever the record/tag pair is missing from the table. That merges every unknown tag into one id, so they can't be told apart when written back. The record already has TagNumber, so I'll default to that and keep UNKNOWN as the type and the actual data length as the length. The length encoding has two faults. The plain-short branch runs up to 33022, so anything from 32768 to 33022 is stored as a negative short. The extended branch writes 1024 into the size field, which I think is the wrong marker. The correct split is at 32768. Above that, the size field should hold the high bit plus a count of 4, i.e. 0x8004 cast to short, which needs unchecked. The 4-byte big-endian length stays ahead of the data, and rec.Data is still reset per record in BuildBuffer, so the resize leaves exactly those 4 bytes.

The tree-building method switches on head.Child.Format without checking Child, so an empty head throws. I'll return the null result early instead. Callers probably already handle a null tree, but that still needs a look. Tests should cover these cases: a tag missing from the table keeps its own number; buffers of 32767, 32768 and 33022 bytes are each encoded correctly; and a head with no child returns null.